The entity classes in the IFC toolbox override a shared set of internal hooks, and those hooks carry one-letter names such as a, b, c and d. Because they are distinguished only by parameter list, a() resets state, a(int) stores the STEP line number and a(string) reads an inverse attribute. This makes the entity code hard to read, review or extend without looking up the base class. The internal hooks should carry descriptive names that say what each one does. Behaviour must not change, and every entity class must keep compiling against the base it overrides.

Right now this entity class, which looks like it has Name, DataOrigin, LagValue and DurationType attributes, overrides about ten internal members that are told apart only by their signatures. a(ArrayList) casts list positions 0 through 4 into the typed attributes. a() clears the listener and parameter fields and the attributes. a(string, object) and a(string) throw a RuntimeException with "Unknown inverse attribute: " and the name, and b(string) returns false. b() returns the parameter type names and c() returns the matching Class array. a(int) stores the line number in esf. d() and b(ArrayList) get and set the stored step parameter list in esd. The overload set a / a(int) / a(string) / a(string, object) / a(ArrayList) is where things go wrong. A reader cannot tell from a call which of these it is. Some other entity files already carry comments such as "classes returned by c()", and those comments mean nothing unless you know the convention.

I plan to rename each hook after what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The method bodies stay exactly as they are, including the casts, the exception text and the null resets. This is a rename and nothing else. I thought about adding descriptive wrappers that call the short names, but that would double the surface on every entity and keep the confusing overloads. The abstract declarations in the base class have to change at the same time anyway, so a straight rename is cleaner.

The ripple effect is the main risk. Since these are overrides, the base declarations need the new names too. So does every entity subclass, and the ones I can see (the Ifc2x3 label entity, the texture coordinate list entity and the notation facet) follow the same pattern. Every internal caller also has to switch, probably the STEP reader and writer and the inverse-resolution code, and I still need to check where they are. If any subclass is missed, the compiler will flag an override with no matching base method, which is a useful safety net. A caller that is missed would also fail to build rather than fail silently. Comments that mention the old names, like the one about c(), should be updated as well. The Signature attributes describe parameter and return types and not names, so they can stay as they are.

Tests do not need new behaviour, but they should pin down that nothing moved. Parsing a STEP line for this entity should still fill all five attributes from positions 0 to 4. Calling reset should null the attributes and the esd and ese fields. getInverseValue should still throw with the unknown-attribute message, and hasInverse should return false. getParameterTypes and getParameterClasses should still return arrays that line up with each other.